When a player duels the friend the server flags as the day's costume duel opponent, the first duel of a new UTC day does not start the day's count afresh. If yesterday's duels with that friend reached the daily limit, today's first duel seems to carry that count over. The friend then drops out of the PvP friend box even though the player has only duelled them once today. The daily count should restart at one for the first duel after the UTC day start, so the flagged friend stays available for more duels that day.

In FriendGeneralLogicV2, when a duel ends against the flagged friend (the uid matches friend_data.GetPlayerId()), the code first stores the current time in LastCostumeServerPvPTime. Only after that does it compute the new count as GetCostumeServerPvPTime() + 1 and store it in CurrentCostumeServerPvPTimes. The existing comment says the count restarts at 1 when the previous PvP came before today's UTC day start. GetCostumeServerPvPTime probably decides that by comparing LastCostumeServerPvPTime against the day start. Because the timestamp has already been overwritten with "now", that comparison never sees yesterday's time. So it returns yesterday's stored count, and the new value goes past the limit.

The fix is to read before writing. The count must be computed and stored while LastCostumeServerPvPTime still holds the previous duel's time, and the new timestamp is written afterwards, before the Save. I could instead change GetCostumeServerPvPTime, or pass the old timestamp into it. But the comment already describes the intended order, the getter may have other callers that rely on its present behaviour, and swapping two stores is the smallest change that matches that comment. Within a single day the order makes no difference, because the stored time is already after the day start either way. The behaviour changes only for the first duel after a day boundary.

The regression test needs the server to mark one friend as the flagged opponent. In the fake friend list I give friend 81 a nonzero value in the first of the four trailing ints; the other three stay zero. Friend 82 goes in beside it, so that if 81 vanishes the box cannot show 81 anyway as a fallback. That would hide the bug. I seed LastCostumeServerPvPTime an hour before today's UTC day start and set CurrentCostumeServerPvPTimes to MiscData.GetQueryAssistPvPTimeLimit().

The test then duels 81, quits, and checks that the server receives a result of 2 for 81. It steps through the extra story dialog on the special map and opens the PvP box from the map page. The test pins down that an object named "81" is still in the FriendBoxPageManager. With the old ordering the carried-over count would exceed the limit and the friend would be gone.